The view models reach the watchable thread, the log, tag manager, pins manager, settings and TuneIn through an accessor called `asp`. That name is unclear. They should all go through `Model` instead, so app-level services are reached one consistent way across Kazoo.Core view models.

In this pins view model, building the paged snapshot takes `asp.WatchableThread` for both `SnapshotPager<IMediaPreset>` and `VirtualSnapshot<IMediaPreset>`, and `asp.Log` for the virtual snapshot. The same pattern repeats in the room presets reader, the actions view model, the TuneIn password view and the biography/tag view models. I want one name for the shared services, and `Model` is the one I'm settling on. So here I only swap `asp.WatchableThread` and `asp.Log` for `Model.WatchableThread` and `Model.Log`, with no change in behaviour. The page and cache sizes, the callbacks and the order of disposing the old pager and virtual snapshot before `UpdateSnapshot` all stay as they are.

I rename every call site rather than keeping `asp` as an alias. An alias would leave two ways to reach the same thing, and the unclear name would spread again. The rename has to reach every file that uses `asp`, and `Model` must expose the same members. I still need to check that before removing `asp`. A compile is the main check. An existing paging test should pass unchanged, showing the pager and virtual snapshot are still built on the same thread.